The renderer-caching code misspells its private array of saved sorting orders as "Rederer", as part of a wider set of typos in the code base. The misspelling makes the field harder to search for and read. It should be spelled correctly without changing any behaviour.

The first access to CachedRederers does three things. It collects every child Renderer, including inactive ones. It then allocates mRedererSortOrders with the same length and copies each renderer's sortingOrder into it. ResetRenderers later writes those saved values back by index. Nothing is broken at runtime; the only problem is the misspelled field name. I'm renaming it to mRendererSortOrders everywhere it appears: the declaration, the allocation, the copy loop and the restore loop in ResetRenderers.

The public property CachedRederers has the same misspelling, but I'm leaving it alone here. It is part of this class's surface, and other code probably calls it by that name. Renaming it would mean finding and updating every caller, so it belongs in a separate change. The field is private, so its rename stays inside the class. The behaviour to confirm is unchanged. After the first access to CachedRederers, changing sorting orders and then calling ResetRenderers should restore each renderer's original sortingOrder at the same index. The class should also still compile.